The test scene builder gives the season stones bare sprite names with no size, so the editor's level tools (grid snapping, leaf and grass generation, tile fixing) have nothing to measure when tests run them on season tiles. The level's wall and tile also get a hand-made box collider rather than taking their shape from their sprites, which differs from how tiles are meant to be built. I want the stones to carry a 1x1 size, the wall and tile to be shaped by their sprites, and the spaceship moved to the other side of the flat background.

Today the scene builder fills `organizer.seasonCollection1` from plain names "stone1" to "stone4", while other collections in the same builder use names like "box_level 4x4" or "pause 1x1". I think the suffix gives a sprite definition its size, so the stones probably have none. The new tool tests put "stone1" on loose tiles and run MapGrid, LeafGenerator and TileFixer on them. Those tools probably read sprite bounds to place leaves and grass, so the stones need a real size. I am renaming them to "stone1 1x1" through "stone4 1x1". "stone_grass" and the leaves keep their plain names, because the tests only check their names.

The wall and tile in the level are built with `Solid`, which adds a box collider of a given width and height. It passes null for the sprite and then sets a season sprite by hand. I would rather build them with `Make`, give them their season sprite, and let the sprite decide their shape. For the 1 by 4 wall that means putting `new Vector3(1, 4, 1)` on the sprite's `scale`, not on a box. I still need to check that the sprite really adds a collider, so the wall stays solid and its `MapTile` destructable and `Vital` vanishing setup still works with no explicit `Box`. The tile gets the same treatment without any scaling.

Once those two calls are gone, no caller hands `Solid` a null sprite. I am dropping the null check so that `Solid` always calls `Sprite`. Any later caller that passes null will then fail loudly instead of quietly getting an invisible box.

I am also moving the spaceship on the flat background from x -20 to x 25, keeping y 6 and z 8. The reason is not spelled out in the code. It probably keeps it clear of something the tests check, so it is worth a quick look after the move. The tests should pin down that the stones' sizes let the leaf and grass tools run with no exception in the printed output. To make such failures easier to read, the `Printed` assertion now reports the whole text.